The level scene only gets its in-level system menu and its programs if the right setup code has already installed them. Startup, or a test, that skips one of those setup calls gets a level with no menu or no programs, and nothing reports it. Tests also patch a placeholder "Tutorial01" scene in so the menu's Tutorial entry can open. The level should always be complete however it is loaded, and tests should not patch missing scenes.

Right now `SystemSetup.Register` does two things. It registers the credits scene, and it sets `LevelScene.SystemMenu = Fill` so the level's SystemGUI gets filled before it wakes. `ProgramPrefabs.Register` exists only to set `LevelScene.Programs = Make`. So the level scene's contents depend on which Register calls ran and in what order. `OptionsTutorialAndSelectLevelOpenTheirPagesAndScenes` works around a gap of the same kind: it registers an empty "Tutorial01" scene when `Host.SceneNames` lacks one. My plan is for the level scene to always get its menu and programs itself, and for the tutorial scene to be really registered. Then the assignments go away. `SystemSetup.Register` shrinks to registering Credits, and `ProgramPrefabs.Register` goes entirely. Any caller of it has to be found and updated. The workaround in the test goes too, and the test should now prove that choosing Tutorial opens a real scene.

Two tests touch this wiring through the level scene: `EachDifficultyStepMovesTheFirstWaveBy15Seconds` (first wave's loadDelay drops by 15 per difficulty step, second wave unchanged) and `EachProgramWatchesOnlyItsOwnRange`, while `NoBleedTurnsTheNumbersOff` builds its NumberBleed on a bare GameObject without loading the level. I am taking them out of OptionsTests and ProgramTests. Before I do, I need to confirm their behaviour is still covered where the level scene's own setup is tested, so those guarantees are not lost. I also need to check that no other code still reads `LevelScene.SystemMenu` or `LevelScene.Programs` expecting them to be set.